The headless tests for the Check, Compare, Cross-refs and Link screens claim to cover dropping two files onto each screen. They don't. Each test calls the view model's add method directly, so the actual drag-and-drop path in the view never runs: the drag-over handling, the copy effect a file manager needs to see, and the drop handler. A broken drop target would still pass. The tests should deliver files the way a user's file manager does, onto a control inside the view, and confirm the view accepts the drag as a copy before the files show up.

Today each test in ToolScreensBTests puts the view in a window with its model through Show, which returns a function that collects the visible TextBlock texts. It then adds files by calling the model directly: AddAsync on CheckViewModel, DropAsync on CompareViewModel, AddPathsAsync on CrossRefsViewModel and LinkViewModel. After that the test waits for the file names to appear. So the tests show that the bindings render whatever the model holds. They never show that the view turns a real drop into a call on the model. The class summary says "added as a drop adds them", but nothing is ever dropped.

The gap is the view's drag-and-drop wiring. That wiring probably lives in each view's code-behind or in a shared behaviour. A drop target can fail in several ways while these tests stay green: it can forget to set DragEffects to Copy on DragOver, so the OS shows a forbidden cursor; it can listen only on the root and miss events raised on a child; or it can read the wrong data format. I want one test helper that goes through that path.

My plan is a private static async Drop(Control view, params string[] paths). It builds a DataTransfer, resolves each path to a storage file through the window's StorageProvider.TryGetFileFromPathAsync, and adds each with DataTransferItem.CreateFile. This is how a file manager delivers files, unlike a plain text list of paths. I will raise the events on the first descendant TextBlock rather than on the view itself, because a real drop lands on whatever control is under the pointer and bubbles up. That catches handlers that only work when the view is hit directly. The helper raises DragOverEvent first and asserts the effect is DragDropEffects.Copy, then raises DropEvent with the same data. I considered raising only Drop, but then the test would miss the case where the drop target refuses the drag.

There are a few edge cases. TopLevel.GetTopLevel(view) must be non-null, and Show already attaches the view to a shown Window, so the helper has to run after Show. TryGetFileFromPathAsync can return null if the file is missing; the paths come from TestFiles.TextPdf and SimpleDocx.Write, which create the files first, so the null-forgiving operator is reasonable. If the headless storage provider cannot resolve paths, I will find out quickly. The view needs at least one TextBlock before any files are added. Each screen probably shows a hint or header, but that is worth confirming per view. For Link, one file is a .docx and one is a PDF in a subfolder, so the drop handler must accept mixed types.

Other changes: each test keeps a reference to its view (var view = new CheckView() and so on) so it can pass it to Drop. The calls straight to the model go away. The imports for Avalonia, Avalonia.Input and Avalonia.Platform.Storage come in, and the class summary is reworded to say two files are dropped on each screen. The Until waits and the later Run assertions stay as they are.

The tests should pin down three things: the view accepts a file drag as a copy when it lands on an inner control; dropping two files makes both names appear (Invoice/Letter, Court book/v2, Chronology, and the HGL ID for Link); and the existing no-licence Run behaviour still holds after a real drop. If a view turns out not to handle drag-over, the assert in Drop fails with a clear message about the effect. That is the signal I want.